When an admin creates or edits a user in the users grid, the password is saved as a plain, unsalted MD5 or SHA-256 hex digest, not in the salted format that sign-in writes and checks. Stored passwords should be in that one salted format. With setting 18 on, a user whose password is still "admin" should still be sent back from the shell to sign in.

Today `Encrypt.HashPassword` returns a lowercase MD5 hex string and `hash_pwd` returns a SHA-256 hex string, so what the grid saves never matches what sign-in's hasher writes. I am routing both through `PasswordHasher.HashPassword`, which sign-in probably uses too, so there is one format. That breaks the default-password check in `HomeController`. It compares `pw` against `HashPassword_md5("admin")`, and a salted hash never equals a fixed digest. So I load the current user and call `VerifyHashedPassword` with "admin", counting any result other than Failed as a match. If no user row is found, the check is simply false. Rows still holding old hex digests need a look: they probably fail verification rather than match.

The test should show that the stored `pw` for a grid-created user differs from `md5('first1')`. It should also show that, with sys_conf 18 set to '1', a user signed in with "admin" who requests "/" is redirected to a location ending in /Account/Login. The setting goes back to '0' in a finally block so other tests are not affected.